The parameter code still uses the old enum member names: ParameterType.Bit, FieldType.ComboBox, FieldType.MacAddress and the Pdp-prefixed data types. The shared enums are being brought to a new naming scheme, for example U1, U8, S16, Fl32, Combobox, Checkbox, MACAddress, CheckStatus.Success and VerifyDeviceResultType.NotMatched. The parameter configuration parsing has to follow so the project builds again. Parsing, hex conversion and min/max text handling must behave exactly as before.

This file parses parameter configuration. It branches on ParameterType.Bit when it takes the last hex digit of a bit parameter. It forces Bit when the DDF id contains BITPARAM_SPLIT_CHAR. It also checks FieldType.ComboBox among the combo-like types that share a branch with Icon, LinkComboBox and LinkText. When the field is a MAC address, it sets MinimumText and MaximumText to "-". The enums these refer to are being renamed, probably one-to-one, since the neighbouring files map the Pdp types straight onto U8, S16, U16, S32, U32, Fl32 and Fl64 without other logic changes. So the old names will no longer compile here. I replace each reference with its new name: Bit becomes U1, ComboBox becomes Combobox, MacAddress becomes MACAddress. Every condition, bound and string stays as it is.

The one real risk is a rename that is not one-to-one. I need to confirm U1 is the bit type and not a new one-bit integer with different semantics. I also need to confirm the casing change on Combobox does not collide with some other member such as LinkComboBox. I still need to search the rest of this file and the project for leftover old names, including string-based lookups or XML mappings that parse enum names from the Type attribute. Those would fail at run time, not at compile time. Tests should pin down three things. A DDF id containing the split char must yield U1. Bit hex parsing must still read the final nibble. MAC address fields must still get "-" as their min and max text.